Our long-path directory helper is missing several members that the standard Directory class offers. Callers that want to delete a directory that may already be gone, or whose removal may fail harmlessly, have to write their own existence checks and try/catch. There are no array-returning GetFiles, GetDirectories or GetFileSystemEntries overloads that take a pattern and a search option, and there is no way to set a directory's creation, last-access or last-write time. We want these on the helper so that code can move over to it without workarounds, and so it lines up with the file helper, which is gaining similar members.

Today the helper has a three-argument Delete, the Enumerate* methods, and GetAttributes, which forwards to LongPathFile. Callers that want an array have to materialise the enumerables themselves. A best-effort delete needs an Exists check and an IOException catch at every call site. Directory timestamps cannot be set through the helper at all. In the same change the file helper gains UTC timestamp accessors, ReadAllBytes, Copy, Move and ReadLines. So the goal is the same: fill gaps so code can switch to these wrappers.

For Delete I add a five-argument overload on top of the existing one instead of changing its behaviour, so current callers see no difference. If bIgnoreMissing is set and Exists reports false, it returns early. If bIgnoreErrors is set, only IOException is swallowed, via an exception filter. UnauthorizedAccessException and argument errors still propagate, which I think is right, because those usually mean a caller bug or a permissions problem the caller should see. One edge case: the directory can disappear between the Exists check and the delete. With bIgnoreMissing alone that would probably still throw. With bIgnoreErrors it is absorbed if the delete reports it as an IOException, which still needs a look.

The Get* overloads just call ToArray on the matching Enumerate* method, so pattern handling, including null meaning "all", stays in one place. The timestamp setters normalise the path through LongPathUtils.NormalizeLongPath and strip the prefix with RemoveLongPathPrefix before calling System.IO.Directory. That relies on the runtime accepting the normalised path. I keep the "path" parameter name for NormalizeLongPath's argument errors. Tests should cover: the missing directory with bIgnoreMissing on and off, an IOException suppressed only when bIgnoreErrors is set, the Get* results matching the enumerations, and a set timestamp reading back the same value.